This file no longer compiles against the current NetHelper library. DataStructs is now used as a static holder of nested types, and the WebSocket side has its own event-args type. As a result, names like NetEventArgs and CmdManager are ambiguous here. The file should build again without any change in behaviour.

The file imports WelriRia.NetHelper, WelriRia.Clients.Core and WelriRia.Clients.Core.InfiniteProtocol together. Since InfiniteProtocol now declares its own NetEventArgs deriving from NetHelper's, every bare NetEventArgs here is ambiguous. CmdManager probably clashes the same way, since another file already spells out WelriRia.NetHelper.CmdManager. DataStructs is imported as a namespace, but the other files now reach it with "using static", so it is a type whose nested structs this file needs. The HelperCollection import probably no longer resolves or is unused, but I still need to check that nothing here depends on it.

I could fully qualify each call site, as that other file does. Here the references are spread through the event handlers, though. Two alias directives pinning NetEventArgs and CmdManager to NetHelper keep the handlers readable and match the signatures of the NetHelper events they subscribe to. A clean build is the main check. Beyond that, the handlers should still attach to the NetHelper events and receive the base NetEventArgs, and nested DataStructs types such as MsgData should still resolve.